The protocol decoders are full of explicit casts that add nothing: a `(float)` in front of `DecodeUInt32` results that go straight into float-style fields such as `DVF`, `VoltDiffAbsF`, `VoltDiffPercentF` and `PressRiseF`, and similar casts elsewhere in the decoding code. They make every line longer and suggest that some special conversion happens when none does. I want these decoders cleaned up so that each field assignment reads plainly, while every decoded value, the read order and the byte positions stay exactly as they are now.

In this decoder, each optional group in `_telletia.Safe` is filled only when its bit in `map` is set. For the V3 groups, V7 and P2, several fields are read with `EncodeDecodeBase.DecodeUInt32(listBuf, ref iPos, false)`, and the result is passed through an explicit `(float)` before it is assigned to `DVF`, `VoltDiffAbsF`, `VoltDiffPercentF` or `PressRiseF`. The neighbouring fields, such as `CapLF`, `ErrCount` and `Time`, are assigned from their decode calls with no cast at all, so the style is already mixed within a single block.

C# converts a `uint` to `float` implicitly. If these target fields are declared `float`, the cast has no effect. The compiler performs the same conversion, with the same rounding for values that need more than 24 bits, whether or not the cast is written. The cast is noise, and it hints that something unusual is going on. I need to confirm the declared types of these fields in `SecondGroupV3`, `SecondGroupV7` and `SecondGroupP2`. If any of them is `double`, dropping the cast would change the result: the value would no longer round through float first. For that field this would be a behaviour change, not a cleanup.

I could swap `DecodeUInt32` for `DecodeFloat` or change the field types. That would change what the bytes mean or how precise the values are, and it is not what I am after. The wire format carries a 32-bit unsigned value at these positions, and the stored representation should stay as it is. I only remove the redundant casts, and I do not touch the read order or the `iPos` advancement, so the byte offsets of every later field stay the same.

The same clean-up runs through other decoders. The slope-segment `Time` and `TimeGrain` values are passed into `SystemUnit.ToBaseValue` without the `(float)`. Voltage-section `ValueF` assignments lose it too, and `(int)` in front of `DecodeUInt16` goes away where the result lands in an `int`. The `ToBaseValue` case needs care. If that method has both `float` and `double` overloads, a `uint` argument still binds to the `float` one, because `float` is the better conversion target. That matches the comments there that say the time passes through float and can lose precision above 2^24 ms, and those comments stay true. I still need to check the actual overload set before I rely on this.

The enum casts on `Compare` and `ProtoType` have to stay, because an integer does not convert to an enum implicitly. The same applies anywhere a narrowing conversion is really needed. So this is not a blanket search-and-replace; I remove a cast only where the conversion is implicit and widening. Every location has to compile, and the result type has to be identical.

A test should decode a buffer that sets the V3, V7 and P2 bits and check that each float field matches the `uint` on the wire. It should include a value above 16,777,216, so that the existing float rounding is pinned down and not silently changed. It should also check that `iPos` ends at the same offset as before and that the P2 routing by step type is unchanged. A matching round-trip for the slope segments and voltage sections would guard the other decoders as well.